While a policy runs, the run tab does not move. The message, the last error, the error counter and the per-object counters stay as they were when the run started, and at the end Stop never turns into Close. Users cannot see how far a run has got, what failed, or that it has finished. I want these labels to follow the run live. The counters should keep the totals the Run button wrote, in the form "3/5". Mailbox progress should show as well, and when the policy reports it has finished, Stop should give way to Close.

Today policy_GuiEvent is subscribed but its body is empty, so every event Lib raises is dropped. Lib raises these events on the run's own thread, and for mailboxes on PowerShell tasks, so the handler cannot touch the labels directly. When InvokeRequired is true I re-post the call with BeginInvoke instead of Invoke. The UI thread is busy running the policy, so a blocking Invoke from a mailbox task would probably just sit there waiting for it. Because the run holds the UI thread, I pump messages with Application.DoEvents after each update. That lets the labels repaint and lets Stop be clicked.

For the counters I rewrite only the part before the "/" that btnBarMainRun_Click wrote, and I skip any label without a "/". That keeps the totals, and labels not used in this run stay untouched. The counts come from the policy according to its type. Create uses the created OUs, users, contacts and groups plus the filled groups. Change has no OU or fill count, and Delete has no fill count, so those slots get 0. The mailbox label is always written as CreatedMailboxes over UserNumber. A failed event, where State is false, goes into lblSubMessage and raises lblErrorCounter by e.count, with a minimum of one.

The end of the run is detected as a Policy-type event whose message is "Finished". Mailbox tasks may have queued updates just before it, so I pump messages once before writing "Finished". Otherwise a late update could paint over it. Only then do I hide Stop, show Close and recalc the bar. Any exception is logged and not thrown back into Lib, where it would break the run over a display problem.

In Lib, group filling currently reports an error whenever its precondition fails, even when the scope has no new groups at all, and that would now show up as a false error on the counter. I'm limiting that report to the cases where OriginalGroupList is null or not empty. Tests should run a Create policy through FrmMain's Run button against a real directory. They should check that the counters read created/total, that the error counter stays at 0 for a clean run, and that Close is visible afterwards.